In the hint tracking code, the variable that holds the Firebase event name is called as if it held a "used" text. The name should say what the value really is, so the LogEvent call is clear to readers. Behaviour should not change.

The hint tracking method picks between kTRACKING_NAME.Hint_Use and kTRACKING_NAME.Hint_Not_Used based on _use. It stores the result in _usedText and passes it as the first argument to FirebaseAnalytics.LogEvent. The comment above already says the flag is carried by the event name. Yet the variable reads like a text describing usage. Someone skimming the call could take it for a parameter value rather than the event name. Renaming it to _eventName makes the call read the way the comment describes.

This is a pure rename inside one method. The ternary, the four parameters (NAME, INDEX, SELECT_CODE, ROUND) and the ROUND lookup all stay as they are. I could fold the ternary into the call, but that makes the already long call harder to read. A named local is clearer. The same kind of tidying is going on in other files, such as inlining typeof(T).Name and using the equip constants. Nothing here needs new tests. A check that both branches still log the same event names would cover it.